In the level selection screen, the field that tracks which page of level buttons is visible is called LevelNumber, and the method that shows a page's buttons is called levelBttn. Both names suggest a level, not a page, which is misleading next to LevelCompleted and the real level logic. Rename them so they clearly describe pages, with no change in behaviour.

Right now the private int LevelNumber is used only by left_bttn and right_bttn as a page index. right_bttn increments it while it is below 1, and left_bttn decrements it while it is above 0, and the comment says it stays at 0 or 1. The levelBttn(int level) method walks the children of btnContainer, deactivates each one, then activates indices below 10 when given 1 and indices 10 and up when given 2. So "level" in both names really means page. That invites confusion with LevelCompleted and with actual level numbers. I'll rename the field to PageNumber and the method to showPage(int page). I'll also update the comment in right_bttn so it refers to the new field name.

This is a pure rename. The comparisons, the 10-button split and the interactable toggling on bttn[1] all stay as they are. I'm not unifying the 0/1 field with the 1/2 argument passed to showPage, because that would change logic. The field and method are private, so they should only be referenced in this class. I'll still search for any other uses, such as Invoke with string names or other methods in this file, before renaming. A quick manual check should show that the left and right buttons still switch between the first ten and the remaining buttons.